When no "Actor" save key exists, the save layer reports the GameConfig DefaultActor as already owned. The first purchase then persists that default alongside the new role. Ownership should reflect only roles actually saved, so an empty save owns nothing and buying a role records just that role.

Right now `GetPlayerActors` returns a synthetic record holding `ConfigLoader.Config.GameConfig.Property[0].DefaultActor` whenever PlayerPrefs lacks "Actor". `HasPlayerActor` therefore answers true for the default role on a blank save. Because `SavePlayerActor` builds on that same list, the first save writes the default in too, which is why the test expects "1005/1003" after saving 1003. I want ownership to come straight from `ReadRecords("Actor")`, so I'll drop the helper and have both methods read the key directly. I'm assuming `ReadRecords` returns an empty list when the key is missing; that still needs a look. If the default role must be owned at game start, granting it explicitly elsewhere is cleaner than faking it in the getter.

In the tests, the fresh-state case should stop asserting that DefaultActor is owned. It should keep the check that role 1005's used weapon is 3001001, since a role with no saved weapon holds its weapon 1 at the lowest level. Saving 1003 twice should leave exactly "1003", which covers both the missing-key start and duplicate suppression.